Direct year input in the search form treats a missing end year as 2014. Now that the data reaches later fiscal years, "1990-" quietly leaves out everything after 2014. An open-ended range should run to 2018, so recent contracts are included.

Parse年度 starts with sta = 1975 and end = 2014. It then parses "YYYY", "YYYY-YYYY", "YYYY-" or "-YYYY", and any side the user leaves out keeps its default. So "1990-" means 1990 to 2014. Adjust入札日 writes that back into the box, which is why the user sees "1990-2014". The era dropdowns can already go later: the new search test picks up to H29, which is 2017. The typed form therefore disagrees with the dropdowns and drops recent years without saying so.

The fix is to raise the default end year to 2018 and leave the start default and the parsing rules alone. Adding a named constant or reading the current date would be broader than this needs. I only set the end in Parse年度, and Adjust入札日 gets the number from there. The doc comments on both methods quote the example, so they need to say 2018 too. A test should check that "1990-" becomes "1990-2018". It should also check that "-1990" still starts at 1975.